Several remote wrapper calls report success when they did not do their job. The UT channel request and state reads return NormalTermination while disconnected. One method swallows an exception and still returns success. A PLC type mismatch returns the raw type value as if it were an error code. Callers cannot tell failure from success. Each of these cases should return a meaningful error code.

When the client is not connected, Read_UTChannelState and the UT channel request wrapper set their out values to defaults and return ErrorCode.NormalTermination. A caller then reads a zero state or empty data as a real answer. Returning SocketError is what a disconnected state means here, so I use that. One method has an empty catch that falls through to NormalTermination. I make that catch return SocketError instead, which fits because the body talks to the remote side. I don't rethrow, because the class reports failures through short error codes.

In the PLC address path, `nType < 0 || nType != PlcType` returns nType directly. A negative nType is already an error code and should pass through. But a positive type that simply differs from PlcType would be returned as a value that probably collides with valid codes. That case should map to ErrorDataAttribute. Tests should cover the disconnected calls returning SocketError, a forced exception returning SocketError, and the two branches of the type check. Alongside this, ClearCache in another file now resets m_nToolOffetLength so a reconnect rereads it.